The data-sync service exposes its steps as Get2 through Get10 and Set10. Nobody can tell from a call site which step fetches label templates, categories, screen sizes, colours, resources, bill titles, label papers or language data. Comments elsewhere refer to steps by number, for example "Get5 treats these templates as the user's own", which forces readers to open the implementation. Each step should have a name that says what it syncs, in every interface, implementation and caller. Behaviour and call order must stay exactly as they are.

In the main form, startup calls UI06_Click(null, null). A null sender leaves the flag false, so the BackgroundWorker's DoWork skips Get6 and only a real click on UI06 runs it. After that, LBL products return early. Every other product then blocks, in order, on Get2, Get8, Get9, Get4 and Get5. A second worker runs Get7, then Get3, then Get, and reports the result as a tuple. Separately, a Task.Run awaits Set10 before Get10. Nothing in these numbers tells a reader what is being synced. The explanatory comments repeat the numbers, so they explain little.

I'll rename the methods in place rather than add descriptive wrappers that forward to the numbered ones. Wrappers would leave two names for each operation, and the numbered ones would keep being used. The summary comments on the implementations already say what each method does (标签模板, 标签分类, 半墨屏尺寸, 半墨屏颜色, 自助标签纸, 商品主图), and I take the new names from them. Get keeps its name in both interfaces. Its role as the final data step is already the call everyone knows, and renaming it would widen the change for no clarity gained.

Two interfaces need the rename: the async one with ten numbered steps and the synchronous one with Get2 through Get7. Their implementations and both UI callers must follow. The optional bw = null defaults stay on the template, language-download and language-upload members of the async interface, because some callers pass no worker. The comments that cite the old names also need updating, including the one in the template sync that mentions Get5 and the one in the resource sync that queues work "for Get5". I am swapping names in the Set10/Get10 comment while keeping its claim about shop data and tasks. It is worth a look whether that wording still matches what those two methods actually do. Any lookup of these methods by string name, such as reflection or logging keys, probably doesn't exist, but I need to search for one before relying on that.

This is a pure rename, so the test is that both editions build and nothing about sequencing moves. The null-sender startup path must still skip the template sync. LBL must still return right after it. The remaining calls must keep their exact order: categories, sizes, colours, resources, downloads, and bill titles, papers, Get. The language upload must still be awaited before the download.